In RopeSize, the field holding the gameplay reference is called `xyz`, and the counter for short presses is called `x`. Neither name says what it holds. The fields should have descriptive names so the rope-stretch logic is easier to follow. Behaviour must stay exactly the same.

RopeSize finds the gameplay object in Start and stores it in `xyz`. It also keeps a counter `x` that starts at 0. While `press` is true, each Update-driven step calls `ElongateRope` on the gameplay object. When `HeliLookAt.num` is 1 and fewer than two short presses have happened, it clears `press` and increments the counter, so those presses stretch the rope for only one frame. The names hide all of this. I'll rename `xyz` to `gameplayScript` and `x` to `shortPresses`. This matches the renames going into RopeShorten and Parking, where the gameplay reference also becomes `gameplayScript`.

This is a pure rename. The `< 2` bound, the static `press` flag, and the debug text all stay as they are. Both fields are private, so probably nothing outside the class refers to them, but I'll check that the project still compiles. Nothing new needs testing beyond confirming that stretching works as before. With `HeliLookAt.num` at 1, the first two presses should each last one frame.